Unity never sends OnRectTransformDimensionsChange on its own in our runtime. A component that relies on it, such as a dispatcher or TParticleMask, only reacts if someone invokes the message by hand, and our tests do exactly that through reflection. This hides real behaviour. When a RectTransform's rect size changes, whether set directly or through a stretched parent, the component should get the message once, as Unity does. Moves and no-op resizes should not send it. UI objects moved only by anchoredPosition should also register as moved for anything that follows them.

Today the dimensions test adds an OnRectTransformDimensionsChangeDispatcher, sets sizeDelta, and then calls a private Message helper. That helper invokes OnRectTransformDimensionsChange through reflection, with a comment claiming Unity's layout sends it. So the test only proves that the dispatcher forwards a call we make ourselves. It says nothing about whether the runtime ever delivers the message. It probably does not, which is why the helper exists. I want the runtime to own this, so that the helper can go.

The core need is that a RectTransform notices when its computed rect size differs from the last one and sends the message to its components. That covers a direct sizeDelta write and a resize that reaches a stretched child through its parent's anchors. A more naive approach, firing on every setter, would be simpler but wrong. anchoredPosition does not change size, and setting sizeDelta to the value it already has must not fire again. So I compare the resulting size rather than hooking each property. I also have to recurse into children, because a stretched child's rect depends on its parent.

The new test builds a 400×300 panel with a fully stretched child and sets onChange only after activation, so any notification on enable is not recorded. It runs frames, widens the child by 50, and moves it. Then it resizes the parent to 800×600 while re-setting the same sizeDelta. The expected list is exactly 450×300 and then 850×600: one entry per real size change, none for the move, none for the repeated sizeDelta. Recording rect.size inside the callback also checks that the rect is already up to date when the message arrives.

TParticleMask probably scales itself from the rect in that same callback. I'll extend its test so that it resizes to 50×20 and asserts the scale right away, with no frame in between. That forces delivery to be synchronous with the size change, not deferred to a later layout pass.

anchoredPosition has to move the object for real too. UIChildTransformMgr followers should track a manager shifted only through anchoredPosition. I'll give that test's target a RectTransform and move it that way instead of through transform.position, and check that the follower ends up where the old test expected. Whether the manager watches position directly or a change flag still needs a look. Either way, the anchoredPosition setter must update world position and whatever change tracking the manager relies on.